Opening a file that cannot be read as an image crashes the image-opening flow and no editor appears. The user should instead see a clear failure message saying the file could not be read as an image, and nothing further should happen.

Right now the coroutine shows a status dialog, waits, and then calls TextureHelper.ReadFromFile(filepath) with no protection. If the file is corrupt or not an image, that call probably throws. The exception escapes the coroutine, so the status dialog is likely never closed, and the user gets no explanation. If the loader ever returns null instead, the code would go on to construct an ImageEditor with a null texture.

I'll wrap the read in a try/catch that treats any exception as a null result. Then I close the status dialog as before, and only after that check for null. On null I open a DialogFailure with a plain message and yield break, so no editor is created. Catching the broad Exception is deliberate, because I don't know every error type the reader can raise. Putting the check after status.Close() means the status dialog always closes. A test should feed a non-image file and assert three things: the failure dialog opens, the status dialog closes, and no ImageEditor is created.